The host that runs the program outside Unity lets a user click, toggle or drag controls that the real app would block. In the real scene, the pedal calibration sliders sit inside the bar's canvas group. The Calibrate and Cancel buttons sit inside their button group, which is inside that bar group. Each toggle sits under its visual root. Here all of these are built loose, so hiding a visual root or making a canvas group non-interactable has no effect on them. The built scene should nest these controls the way the scene file does, so that a control the app has disabled cannot be used in the host either.

Right now `CalibrationBar` creates the `p + ".Bar.Group"` canvas group only as a value for the handler's `canvasGroup` field. The inner and outer deadzone sliders and the Calibrate/Cancel buttons are created beside it, with no parent. The per-pedal `".Buttons"` canvas group is created only after the handler is set, and nothing is placed under it. `ToggleButton` and the LED device choice do the same: they create a `".Visual"` object and pass it as `visualRoot`, but the `Toggle` stays on its own game object outside it. So when a handler sets `interactable = false` on a group or deactivates a visual root, the controls the scene file nests there are unaffected.

This now matters because the host is starting to refuse input the way Unity does. A control that is inactive in the hierarchy, or not interactable either itself or through a canvas group above it, should take no click, toggle or slide. Those checks use `activeInHierarchy` and `IsInteractable()`, and both depend on the transform hierarchy. With everything flat, the checks would never see a group or visual root above a control, and the host would still accept input the real app ignores.

My fix is to parent the controls where the scene has them. I'll add a small `Under(parent, child)` helper that sets `child.transform.parent` and returns the child, so it can wrap the existing expressions inside the `Set`/`Add` tuples. The other option would be to give `NewObject`/`Add` a parent argument. That would touch every call site, and most controls don't need a parent, so the wrapper keeps the change local. The helper takes a `Component` as parent. For the visual roots, which are `GameObject`s, I'll pass `.transform`.

The order of calls has to change. `CalibrationBar` needs the button group before it builds its buttons. So in the pedal loop I'll create and record the `".Buttons"` group first, then pass `buttonGroups.Last()` into `CalibrationBar`. Inside, the bar group is created first, and the button group goes under it. That means making the bar group non-interactable also blocks the buttons, while the button group can still be switched on its own. Both sliders go under the bar group. I'm leaving the input slider, the area images and the text fields where they are: they are outputs or display elements and get no user action here. I should still check the scene file to confirm the input slider really isn't under that group.

There is one edge case. A toggle under a visual root that a handler deactivates will now read as inactive in the hierarchy, which is exactly the state that should refuse a toggle. Any test or scripted sequence that toggled such a control while its root was hidden will now fail with a "cannot be used now" error. The wrong-echo pedal test probably needs its steps reordered so that each control is used only while the app would allow it. The host's start-up should also be checked: it clicks "Pedals.Open" and "Pedals.Calibration.Open" after the first frame, so those buttons must still be usable by then.

Tests should pin down a few things. Clicking Calibrate or Cancel while the bar's canvas group, or the button group, is non-interactable must be rejected. Sliding a deadzone slider must be rejected while the bar group is non-interactable. A toggle whose visual root is inactive must refuse a toggle. When the groups are interactable and the roots are active, the same actions must still work as before.